This file's header carries using directives for namespaces it no longer draws on. Examples are the extra task schedulers namespace, colour, images, image utility, IO, security, arguments and exceptions. These clutter the file and tie it to namespaces it has no need of. They should go, so the dependencies the file declares match what it actually uses.

The header imports System.Threading.Tasks.Schedulers, Vallator.Core.Colour, Vallator.Core.Images, Vallator.ImageUtility, Vallator.IO, Vallator.Security, ScanToPDF.Core.Arguments and ScanToPDF.Core.Exceptions alongside the ones still in use. Nearby files in the project are being cleaned up the same way, dropping directives like Vallator.Win32, Vallator.Serialisation and the SharpZipLib ones. I am pruning this file's list to what its code still references and keeping System.Threading.Tasks, the Vallator capture, localisation, Twain and Wia namespaces, PDF4NET and ScanToPDF.Plugin.

The risk is removing a namespace that some type in the body still resolves through. An extension method is the likeliest case, since it never names its namespace at the call site. Before dropping each directive I probably need to check the rest of the file. The check that matters is that the project still compiles with no new missing-type errors. Behaviour should not change, because using directives only affect name resolution.